The logger setup fails when a non-default logger name is initialised more than once in the same process. The second time, log4net throws because a repository with that name already exists. That makes repeated or re-entrant setup with a custom name unusable. Setting up the same name again should reuse that name's existing repository. Separately, the configured locking model is not reliably applied to the rolling log file, because it is assigned after the appender is already activated. The chosen locking model should govern the file from the start.

When loggerName is anything other than Log.DEFAULT_LOGGER_NAME, the setup always calls LogManager.CreateRepository(loggerName, typeof(Hierarchy)). The existing comment says log4net throws if that name already exists, so any second initialisation with the same custom name crashes. I'll first search LogManager.GetAllRepositories() with Array.Find, matching on Name. If a repository is found I cast it to Hierarchy; if not, I create one as before. Calling LogManager.GetRepository(name) directly would be simpler, but it probably throws when the name is missing, and catching that exception is uglier than an explicit lookup. The default-name path stays as it is. I'll update the comment to describe reuse-or-create. One edge case: if the existing repository was created with some other type, the Hierarchy cast fails. Setup here only ever creates Hierarchy, so that is probably fine, but other callers are worth a look.

For the appender, LockingModel is assigned after ActivateOptions(), and the comment admits it depends on log4net whether the already-opened file honours it. The locking model decides how the file is opened, so it belongs before activation. I'll move it up with the rolling options. PreserveLogFileNameExtension stays after activation for now, and the comment will say only that it remains uncertain.

Tests should cover three cases. Initialising twice with the same custom name should not throw and should yield the same repository. A freshly activated appender should carry the configured locking model. Initialising with the default name should still use the shared repository.